The entity classes for IfcZone (both the Ifc2x3 and Ifc4 Instance classes) override their internal hooks under one-letter names: a(), a(int), a(ArrayList), b(ArrayList), a(String), a(String, Object), b(String), b(), c() and d(). The comments have to keep explaining which letter does what. Several overloads share a letter but do unrelated jobs, and two of them take the same ArrayList argument. This makes the code hard to read, review and keep consistent. Each hook should have a name that says what it does, and the comments that mention these hooks should use those names. Behaviour must stay exactly as it is.

Today each IfcZone Instance class, Ifc2x3 and Ifc4 alike, implements a set of internal sealed overrides from InternalAccessClass under one-letter names. a(ArrayList) fills the attributes from a positional list. Index 0 is GlobalId and index 4 is ObjectType, and the Ifc4 version also reads LongName at index 5. a() drops listeners, the parameter list, the attributes and the inverse relations, but keeps stepLineNumber. a(String, Object) stores an inverse relation by name and throws a RuntimeException for an unknown name. a(String) returns the stored field and also throws for an unknown name. b(String) answers whether a name is an inverse attribute and never throws. b() and c() return the attribute type names and classes in STEP order. a(int) sets the line number. d() and b(ArrayList) hand back and store a raw parameter list that the class otherwise never reads.

The root problem is that the names carry no meaning. The comments must work around that with lines like "must stay the same set as those answered true by b(String) and read by a(String)". a(ArrayList) and b(ArrayList) have identical signatures in spirit but do completely different things. One assigns attribute fields; the other only keeps a list. That is an easy place for a mix-up. I want each method to carry its purpose in its name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could leave the letters alone and add well-named wrappers that forward to them. That would double the internal surface and keep the confusing names as the real contract. I could also only improve the comments, but the comments already try to do that job and remain hard to follow. Renaming the overrides themselves is the direct fix. It changes no logic and no field and keeps every method sealed and internal.

Because these are sealed overrides, the abstract declarations on InternalAccessClass probably have to carry the new names too. Every other generated entity class that overrides them must be renamed at the same moment, or the build breaks. That includes the coordinate operation class with eight parameters, IfcMonetaryUnit, IfcGeometricSet and the rest. Callers inside the toolbox that invoke these hooks, such as the reader and the cloning code, still need a look to follow the rename. Comments in all those files that cite the old letters must be updated as well, so no stale reference to a(int) or d() survives. Within this file, both nested classes need the same treatment. That covers the field comments on parameterList, stepLineNumber and the inverse SETs, plus the notes in getStepLine and getStepParameter.

The edge case I must watch is the mapping of overloads. a(ArrayList) becomes setParameterList and b(ArrayList) becomes setStepParameters. a(String) becomes getInverseValue, while b(String) becomes hasInverse. Swapping the ArrayList pair would still compile, because the signatures match, but behaviour would quietly change. So I go method by method against the bodies rather than by letter. The public getStepParameter(bool), getStepLine and toString keep their names.

Tests should pin down that nothing observable moves. A fresh Ifc2x3 zone numbered 7 must still print "#7= IFCZONE($,$,$,$,$);", and the Ifc4 zone must still print the six-placeholder form. getStepParameter must read "#0" before setStepLineNumber runs. setParameterList must fill the fields by index. reset must clear everything except the line number. hasInverse must return false for an unknown name, where getInverseValue and setInverseValue throw. setStepParameters followed by getStepParameters must return the same list.